The initial load of insurance claims loses data and can hang. The paging cursor keeps only the date_claim of the last row sent, and each page asks for claims strictly after that date. So when a batch ends partway through a date, the rest of that date's claims are never sent.

Also, when the database fails with error 22828 or 20229, or with "Overflow/Underflow", an alert is posted and the same query runs again. A failure that keeps happening therefore alerts and loops forever.

Every claim should reach the server, even when a date spans pages. A persistent database error should raise its alert once and then move on, both in the initial load and in the timestamp-based incremental sync. Cursor dates should also be written in a culture-independent form.

Right now getInitialData selects the top BATCH_SIZE rows with date_claim greater than the cursor, ordered by date_claim only. After each page the loop stores the last row's date_claim in lastDateFromList. The existing comment already admits the flaw: if a batch of 5000 ends inside a date, the remaining rows with that same date_claim fall outside the next query. The catch block has a second flaw. For the 22828/20229 and Overflow/Underflow messages it posts an alert and does `continue` without touching the cursor, so the same failing query runs again with no end.

For paging, I'll change the filter to date_claim >= cursor, so the next page starts again at the boundary date. I'll also add claim_guid as a secondary sort so the order within a date is deterministic. The tradeoff is that rows on the boundary date are sent twice. That is probably harmless if the server keys on claim id, but it needs a look. A true keyset cursor on the pair (date_claim, claim_guid) would avoid the duplicates. It would also mean a compound predicate and a different parameter shape than executeSqlWithParams takes now. Re-reading the boundary date is the smaller change.

One edge case with >=: if an entire batch shares a single date_claim, the cursor cannot advance. Whatever stops a repeated page needs checking so it ends the loop rather than spinning. The time clock punch code uses a fetch tracker for exactly this, and the claims loop probably relies on something similar.

For the error paths, I'll make the known database errors behave like the existing empty-error-page branch: set lastDateFromList to one day after currentIterationDate, post the alert, and continue. Rows on the skipped day are lost, just as they already are in the empty-page case, and the alert records which date it was. The incremental query filters by timeStamp and has no date cursor to move. Retrying it would fail the same way, so when timeStamp is not null the pass breaks after the alert.

Formatting matters too. The cursor is parsed back with CultureInfo.InvariantCulture, but it is written with a plain ToString() on both the AddDays path and the date_claim path. On a machine with another culture the round trip can misread or throw. I'll write the cursor with the invariant culture everywhere, using Convert.ToString with the invariant culture for the row value, since it arrives as an object. The time clock punch model has the same pattern and gets the same treatment. In its empty-error branch, lastPunchDate also has to follow the skipped-to date so its tracker does not stop the loop early. The sync start time and last-sync timestamp strings should likewise be formatted with the invariant culture.

Tests should pin down two things. First, a claim set larger than one batch, where the batch boundary falls inside a date, must have every claim id posted. Second, for each model, a row the database cannot read must produce an alert, and the fetch must return in both the initial and the timestamp mode. That second test should run under a timeout so a regression to the endless loop fails instead of hanging the suite.